The setup-flow integration test does not check what the generated-tables step renders before an admin picks "Other" as the storage location. If the step stops showing fields for a separate SQL server connection, such as the host, nothing would catch it. The test should assert those connection fields appear.

The test walks the database setup wizard as an admin. It posts to SubmitGeneratedTableLocation with "Same" and expects the response to move on to _AskReadOnly. It then creates a second database named logs, posts again with "Other" and the connection fields pointing at logs, and expects _AskReadOnly once more. What it never does is load the _AskGeneratedTables step itself. So it proves the submit handler accepts another server's details, but not that the page offers an admin anywhere to type them.

I am adding one assertion before the "Other" submission. It fetches /Database/LoadStep?LoadStep=_AskGeneratedTables and checks that the markup contains "Sql.Host". That field name matches the Sql.* keys already posted through db.Fields, which probably makes it a stable marker that the connection form is rendered. A plain substring check is enough and stays loose about layout. The production code does not need to change. This only closes a gap in coverage.